Our Label control forces its own default font (Open Sans, 12pt) every time its handle is created. This wipes out any font a developer sets in the designer or in code. It also overrides the font the presets would apply. The default should only apply when the font is still the stock control font. Separately, auto-scaling the font can throw when the computed size is zero or negative, for example with a collapsed control. It should do nothing instead.

In OnCreateControl the font is set to Open Sans 12pt unconditionally before anything else. Right after, the non-design-mode block checks whether the font still matches the default before applying Label.Presets, as its comment says. Because of the forced assignment, that check compares Open Sans against Control.DefaultFont. Any user-chosen font is lost. I'll make the Open Sans fallback conditional, comparing Size and Name with Control.DefaultFont, the same test the preset comment describes. I'll also move it after the preset block, so presets get the first chance and Open Sans only fills in when nothing else changed the font. I'm comparing name and size, not the Font object, because the designer may produce an equal but distinct instance.

In the scaling code, scaleFontSize is this.Font.Size times the smaller of the height and width ratios. A zero-sized client area, or a negative ratio, yields a non-positive size, and new Font rejects a size of zero or less. A plain early return keeps the current font. Tests should check that a custom font survives handle creation, that a stock-font label ends up with Open Sans 12pt, and that scaling a zero-size label doesn't throw.